Several of the OpenSSL wrappers cannot be used on a live session today. The calls that hand back OpenSSL strings, such as the cipher version, the certificate subject line and a short object name, either fail to bind or break when the text comes back. The certificate helpers are bound to the wrong library. With the SslErrors type, SSL_ERROR_ZERO_RETURN stays 0, so a clean close is not told apart from success. These calls should give correct results on a connected session, and tests should cover them so they do not break again.

The existing test connects to the listener and checks verify_ssl, but it never touches the string-returning wrappers. Those are declared in COpenSSL as returning string. The interop marshaler then treats the returned char pointer as memory it owns and frees it, while OpenSSL owns those strings. SSL_cipher_get_version is also bound under a lowercase name that probably does not match the exported SSL_CIPHER_get_version. X509_NAME_oneline takes a string as its output buffer, so OpenSSL writes into an immutable managed string. X509_new, X509_free, X509_get_ext and the others are imported from Ssleay even though they are crypto-library functions.

I am changing those returns to IntPtr and reading them with Marshal.PtrToStringAnsi, and I am leaving the string-returning declarations behind. A custom marshaler would also work, but a raw pointer keeps ownership with OpenSSL and matches the other handle-style imports. For X509_NAME_oneline, a StringBuilder sized by the caller is the buffer OpenSSL fills. The IntPtr result still shows failure, since IntPtr.Zero means the call failed. The cipher import needs an explicit EntryPoint. The X509 imports move to Libeay. In the same pass I also fix SSL_peek's stray ref, the leaked RAND_seed buffer, and the missing SSL_ERROR_ZERO_RETURN lookup in openSsl_Error_Define.

The test runs on a real handshake, so it needs the current cipher and the peer certificate. I will import SSL_get_current_cipher and SSL_get1_peer_certificate straight from ssleay32 inside the test class rather than widen COpenSSL. The get1 call returns a counted reference, so the test must release it with X509_free.

The renamed test should require "TLSv1.3" from the cipher version and a non-zero return from X509_NAME_oneline into a 256-character buffer. The subject must be "/CN=localhost", and OBJ_nid2sn(13) must give "CN". The error-define expectation for SslErrors should change so the zero-return slot reads 16 instead of 0.